The Escape handling in the search combo box's key handlers checks the same condition twice in a row, once nested inside the other. It behaves correctly, but the redundancy is confusing to read and maintain. Escape should still hide the search window, written as one clear check.

Both comboBoxFind_KeyDown and comboBoxFind_PreviewKeyDown test e.KeyCode == Keys.Escape, and then test the exact same thing again in a nested if before calling APIWrapper.HideEVBENORSearchWindow(). The inner check can never be false once the outer one passes, so it adds nothing. It probably came from a copy-paste slip. It is harmless at runtime but makes a reader wonder whether some other condition was meant there.

I collapse each pair into one if that guards the hide call. Nothing else in the handlers changes: the earlier focus logic in KeyDown stays as it is. Escape may now hide the window from both PreviewKeyDown and KeyDown, just as it did before. I leave that double path alone, because whether one handler is enough needs a separate look. A quick manual check should confirm that Escape in the combo box still hides the search window and that other keys don't.